The pizza test that checks an ingredient dropped off the pie goes back to its bowl only checks that the salami's x lies in a fixed range. It should instead check that each ingredient sits near its own bowl, both at the start and after it goes back, however the bowls are laid out.

Today AnIngredientDroppedOffThePieGoesBackToItsBowl parses only the x value out of the salami's "at (x, y, ...)" answer, by substring and a split on commas. It then asserts that x falls between -6 and -4. That ties the test to one screen layout and ignores y. It also says nothing about where the ingredient starts. I want the test to find each ingredient and its bowl, then compare their positions. For that, this shared test helper file needs two small functions: one that turns a find answer into a float array, reading the coordinates between "at (" and the first ')' with the invariant culture, and one that gives the screen distance using only x and y.

The test should pin down three things. The salami lies within about 0.55 of BowlSalami before it is dragged. It lies within that distance again after it is dropped at PizzaPie@0,-8 and goes back. The mushroom lies within that distance of BowlMushroom at the start. The 0.55 bound allows for a bowl radius of 0.5 plus some slack. The test should still assert that the oven never dings.